Under Mono with a window manager, the back-data form behind Scanner Results → Back Data (and "Apply to chart" from the Navigator) may never receive activation, so its work never begins. When the work does finish, the form can also stay open behind the modal Navigator. It should start as soon as it is shown and close once it is done. The tests should then stop faking activation.

Today the scanner tests raise OnActivated on frmApplyToChart by hand, because the form's work runs in frmBackData_Activated. That handler uses FSTTIME to run the real job on the first activation and skip the later ones. Under a window manager Mono does not activate a form whose Load shows a box, so on a real desktop the job never starts. At the end of the job the form calls Me.Close(). While the modal Navigator is the active form, Mono drops that call, and the form is left open. Now that the tests no longer raise activation by hand, that leftover form is visible to them.

I will let the handler also handle Me.Shown, so the run starts without depending on activation. FSTTIME still controls when the job runs, and I need to check that Shown followed by an activation does not start the job twice. In place of Close, I call Dispose, which is what Close does to a modeless form on Windows. The Back Data test should assert that the form is visible and has the right title with no Raise call. The Apply to Chart test should assert that no frmApplyToChart is left open after OK.